Two thin forwarding helpers, DisplayInfo.SetMode and CultureProvider.GetTempPath, only pass their calls straight through to DisplayInfo.SetGameMode and Path.GetTempPath. They add indirection with no behaviour of their own. Callers should use the real APIs directly so the wrappers can go away.

In MatchSetup, the early return when CurrentMatch is null calls DisplayInfo.SetMode(OsuModes.Lobby, false, 0). That method only forwards to SetGameMode with the same arguments. The beatmap update download builds its target file name from CultureProvider.GetTempPath(), which just returns Path.GetTempPath(). Both wrappers are pure pass-throughs, so I can call SetGameMode and Path.GetTempPath directly in MatchSetup with identical arguments and results. Then I can delete SetMode from DisplayInfo along with its now-unused "using osu;", and delete the CultureProvider partial that holds GetTempPath.

Before deleting the wrappers I still need to search the project for any other callers of SetMode or CultureProvider.GetTempPath. Any left over would break the build. The calls to Path.GetTempPath need System.IO in scope in MatchSetup. Path.GetFileName is already used on that line, so that should hold. Behaviour should not change: the lobby fallback and the temp download path stay the same. There is no new logic to test; a clean build is the real check.